The frame-by-frame dialog for recordings still depends on the old CameraCompanion.Base view models, the old Components help service and the Services.Components layer. It should move under the new Recordings.Investigation module, so the investigation feature can reach the dialog through that module's own contract instead of these legacy namespaces.

FrameByFrameDialogViewModel currently imports CameraCompanion.Base.ViewModel and CameraCompanion.Components.Help, and it implements only the local IFrameByFrameDialogViewModel. The surrounding frame-by-frame code is moving into CameraCompanion.Recordings.Investigation. FrameByFrameControlViewModel becomes internal and switches from ICapabilitiesService to IDeviceParametersCache, and stream transcoding now lives under Recordings.Investigation.Private. The dialog view model has to follow. I swap the using directives so that ConsistentDialogViewModelBase and IHelpService resolve from their new homes, Recordings.Investigation.Private and Common.Help. That part I still have to confirm by building.

I could replace the local interface outright. Instead I also implement CameraCompanion.Recordings.Investigation.IFrameByFrameDialogViewModel, fully qualified because its short name clashes with the local interface. Existing callers of the local interface keep working, and the module gets its own public contract. The class stays public, though implementing the module interface would not require that. I still need to register the dialog against the new interface and check that both interfaces' members are satisfied. A test should resolve the dialog through the module interface and open it with a help service and screen parameters.